Motion components in the YHData namespace cannot be given automatic-trigger settings (start position, end position, and spacing in mm) from the designer's property grid. The values never reach the motor object, so trigger-based acquisition cannot be configured per axis. Expose them in the designer and pass them to the motor at setup.

This component already exposes motion settings such as HomeDelay, SpeedRatio and UseHomeSensor, and during initialization it copies each of them onto dMotor before the try block. There is nothing for automatic triggering, so the trigger geometry has no designer-visible home and never gets to the motor. The motor type appears to already have TriggerStartPos, TriggerEndPos and TriggerDis, and only this component is modified, but I still need to confirm those members exist and take double values in mm.

I'll add three public double auto-properties marked Browsable(true), with Category "#JabilSDK" and a Description stating the unit is mm, so they show up in the property grid next to the other SDK settings. Adding the System.ComponentModel using lets the attributes be written without full qualification. Then I'll copy them onto dMotor in the same block as the other settings, before the try, so the motor has them before any later setup runs. I'm not adding range checks here, such as end below start or a zero distance, because the motor probably handles that. A test should set the three values on the component, run initialization, and assert that dMotor reports the same values.